The leaderboard screen should unlock the first friendly spider once the player's leaderboard holds more than one score. Right now that unlock code does not build, because the spider id it refers to is not one the project defines. The unlock and the build both need to work again.

Today the leaderboard code checks `activeSpiders[(int)Spider.Friendly1]` and sets it from 0 to 1. But `Spider` is the spider component class: `GetSpider()` returns a `Spider`, and that class has no `Friendly1` member. The spider ids live in the `Spiders` enum, where `Friendly1 = 1` and the comment says its values are the indices of `activeSpiders`. So I only need to change the name to `Spiders.Friendly1`. I won't rename the class or the enum to make them match, since the two would collide. I also won't use a bare index 1, because that would hide which spider is meant.

The logic stays the same. It runs only when `leaderboardUserScores.Count > 1` and the slot is 0. It then writes 1, which agrees with `ITEM_STATUS.USED`, saves the player data, and shows the unlock message. Other files probably refer to `Spider.` ids the same way and still need a look. A test should cover two cases. With two or more scores and slot 1 at 0, the slot becomes 1, the data is saved and the message shows. With slot 1 already at 1, nothing changes.